The status converter for Omnisell shipping labels matches each state by casting raw numbers 0 to 3 to StanListuOmnisell, in both directions. This is hard to read and breaks quietly if the enum is ever reordered or renumbered. The mapping should use the enum's named members, so that each label stays tied to its intended state whatever numeric values the members carry.

Today the converter casts the incoming value to StanListuOmnisell and compares it against (StanListuOmnisell)0 through 3 to return the display strings Przygotowany, Zamowiony, Anulowany and Usuniety. ConvertBack does the reverse and returns those same numeric casts. Any other value yields Binding.DoNothing. That works only while the enum's numbering happens to match the order the converter assumes. Nothing in the converter records which member 0 or 2 is meant to be, so a reader has to go to the enum declaration to check. The enum should expose members that spell out the states: PrzygotowanyWOmnisell, ZamowionaEtykieta, AnulowanyUKuriera and UsunietyZOmnisell. I'll reference those in both methods. The enum declaration itself probably needs a look, or an edit, so the members exist with those exact names.

I'm keeping the if-chain and the DoNothing fallbacks rather than switching to a dictionary or a switch. The behaviour for unknown values and unknown strings stays the same, and the change stays purely a readability and robustness fix. The comment about values outside 0 to 3 becomes slightly stale if the values shift, but it still describes the current numbering. A test should check that each named member converts to its string and back again. It should also check that an unmapped enum value and an unknown string both return Binding.DoNothing.